The patch library and launcher produce a number of compiler and analyzer warnings about redundant code. There are format calls with no placeholders, stray double semicolons, an exception variable that is assigned but never used, and needless casts. The build should be free of this noise, and behaviour must not change.

In this file, CreateSubList passes the file name to string.Format("Create Sub List", ...). The format string has no {0}, so the argument is silently dropped and the log text is just "Create Sub List". Passing the literal directly keeps that same output and removes the misleading argument. I'm not adding a placeholder, because the next log line already reports the file name with "Create Sub List No Zip - {0}". One method contains "return true; ;", which leaves an empty statement. In the WebException catch, a response is cast from ex.Response and then never used. I'll drop both the variable and the exception name, and keep the catch so the error is still swallowed as it is today.

The other files get the same kind of cleanup. Placeholder-free Format calls go, along with the redundant float cast, Count() on a list, ToString() on a string, Clear() on a fresh StringBuilder, and another double semicolon. Nothing here changes behaviour. There is nothing new to test, only a check that the build and the existing log text stay the same.